In the level 8 camera animation, the cinematic ending fires at the very start of the zoom and then again on every step, instead of once when the zoom settles. When the screen ratio matches neither handled case, it never fires at all. The cinematic should end exactly once, together with the UI fade-in, after the zoom finishes.

Right now the coroutine has one loop for the 4:3 branch and one for the other ratio branch. Each loop eases `orthographicSize` and the camera's local position toward their targets with `SmoothDamp`, yields, and then calls `EndCinematic()`. Because that call sits inside the loop body, it runs on the first step and on every step after, well before the zoom is done. If `ScreenSize` matches neither branch, no loop runs, so `EndCinematic()` is never reached. Only `UICont.UIFadeIn(true)` runs after the branches, and that call already covers every path.

The fix is to call `EndCinematic()` once, right before `UIFadeIn`, and take it out of both loops. That single call handles both ratio branches and the fall-through case. I'll update the comment so it says the bars leave as well as the UI fading in. The other level camera animations probably share this pattern and still need a look. A test should check that `EndCinematic` runs exactly once, only after the zoom loop exits, and that it still runs immediately for an unmatched ratio.